The helper that works out which pointsource text IsInterfacePoint accepts, by reading that text out of the method's own code, is written out twice. One copy sits in the program that runs the module's jobs. The other sits in the points/names/roots tests. The two can drift apart. I want a single shared helper that both places use, so that the lookup lives in one spot and both always agree on the interface's own pointsource.

Today both the job-running program and PointsNamesRootsTests carry an identical private InterfacePointSource. It looks up Module1.IsInterfacePoint as a static non-public method and scans its IL bytes for an ldstr opcode (0x72) whose four-byte token ends in the user-string table byte 0x70. It resolves each such string and returns the first one that is not "pointsource". If there is none, it returns null. Each copy needs System.Reflection, and System too for BitConverter. If one copy gets a fix, for example to handle a different token layout, the other silently keeps the old behaviour.

I'll move the body unchanged into one internal static class in its own file, InterfacePoint with a Source method, and point both callers at it. The class is internal rather than public because only this assembly needs it. Then the now-unused using directives for System.Reflection come out of both files, and System comes out of the test file. Before dropping System from the program file I need to check that it still has its own uses there, such as Console. The null return when no string matches stays as it is. The existing tests already pin the behaviour: the found text is accepted, while "R", the lowercased text and no attribute are refused. They should keep passing against the shared helper.